Three problems with composition page thumbnails. On a mirrored page, rotate buttons turn the page the wrong way on screen. Black-and-white scans come back from editing as full-colour images, which makes output files much larger. A turned page's thumbnail is squeezed into the old portrait box instead of showing its real shape. Rotation should follow what the user sees, pages should keep their original pixel format through every copy, and thumbnails should keep the page's proportions. Splitter pages inserted in the workspace must keep working as before.

`Rotate` now adds the angle straight onto `Rotation`. The rebuild probably applies rotation to the unmirrored image and mirrors afterwards. If so, on a page with `FlipX` set, a clockwise turn of the stored image shows up counter-clockwise. The smallest fix is to negate the angle when `FlipX` is on, so the turn matches what is on screen. The normalisation into 0–359 stays the same. A test should mirror a page, rotate it by 90, and check that `Rotation` is 270. With no mirror it should be 90.

The format loss comes from `new Bitmap(bitmap)`. That constructor redraws into a 32bpp ARGB image, so a 1-bit page becomes colour wherever we copy it: loading `FullImageBitmap`, setting `ModifiedBitmap`, and handing out the shown copy. I'll route all three through one private helper that uses `Clone` over the full rectangle with the source's own `PixelFormat`. That keeps one bit per pixel. A test should load a 1bpp image, run it through each path, and assert the format is unchanged. Clone may share memory with its source, so the `FullImageBitmap` path needs a look, because the read bitmap and its stream are disposed right after. A clone made with an explicit format should be an independent copy, but I want a test to confirm the copy is still usable afterwards.

`CreateThumbnailBitmap` builds the image at the fixed `Width` and `Height`, so a page turned by 90 is squashed. I'll keep the thumbnail height and derive the width from the source's aspect ratio. Source height is never zero for a real image.

The parameterless constructor exists only for workspace splitter pages. It skips the base initialisation, so a splitter is a half-built object. I'll remove it, and the splitter insertion will call the full constructor with a null document, a page number, a scaled height and the event aggregator. `ImagePath` already tolerates a null `Document`. Whether the base constructor and the bitmap getters cope with a null document still needs checking, since a splitter has no `RawData`.